In the market-watch theme panel, the three hooks that other code subscribes to are named dp, dr and dq. Nothing in the names says which fires when Apply is pressed, which receives the default theme object, or which is raised on the restore/save path. Anyone wiring up the panel has to read its internals to attach the right handler. The comments inherit the same opaque names. These hooks should get descriptive names that state what each signals. Apply, default-mode and restore behaviour must stay exactly as it is today.

The panel exposes three handler fields today. dp is checked in cmdApply_Click and gates everything. With dp null, Apply does nothing, not even close the panel. With dp set, pending edits are stored first. Then either the theme name from cmbTheme.Text goes to dp (user theme), or, when chkDefault is checked, a fresh object from SetDataToObject goes to dr if dr is set. After that the panel closes via cmdClose_Click. dq is raised on the save path whether or not the theme was already in ThemeMaster. The confirmation flow also calls cmdApply_Click with a null sender, so it depends on the same dp gate.

Nothing here is broken functionally. The problem is that the names carry no meaning, which makes subscribing error-prone and makes the comments hard to follow. I'm renaming them to OnApplyButtonClicked, OnDefaultThemeChanged and OnRestoreDefaultClicked. I'm renaming rather than adding new descriptive events that forward to the old ones. Forwarding would leave two ways to subscribe and keep the confusing names alive. The same clean-up is happening in the basket-order panel, where ok, oi and oj become CheckMargin, OrderPlaced and ScriptEvent, so the naming stays consistent across these UI classes.

The edge cases are about keeping behaviour identical. The null checks must test the renamed field, and the call sites must invoke that same field. The Apply gate still has to depend on the apply hook alone, not on the default-theme hook. The comments that mention dp, dr and dq need updating so they refer to the new names. Every place that subscribes to these hooks probably needs the new names too. That still needs a look across the project, because any missed subscription simply won't compile or won't attach.

A test should pin down four things:
- With no apply handler attached, Apply neither raises anything nor closes the panel.
- With an apply handler and the default box unchecked, the handler receives the combo's theme text and the panel closes.
- With the default box checked, the default-theme handler receives the built object, the apply handler is not called, and the panel still closes.
- The restore handler fires regardless of whether the theme existed.